The ReqPro7 COM interop interfaces mark hidden members with raw numeric casts such as TypeLibFunc((short) 0x0040) or TypeLibFunc((short) 64), and some interfaces carry TypeLibType((short) 0x10). Views___v0 does this on its Class* properties, on GetEnumerator and on Insert. A reader cannot tell what these magic numbers mean without looking up the COM flag tables, and the same value is written in different radixes across files. The attributes should state the named intent, so the hidden status is obvious on sight. What gets exported to COM and how members are dispatched must not change.

In Views___v0, ClassName, ClassVersion, ClassDescription, ClassID, the DispId -4 GetEnumerator and Insert each carry TypeLibFunc((short) 0x0040) next to their DispId and MethodImpl(InternalCall). The attribute has an overload that takes a TypeLibFuncFlags enum. In that enum, 0x40 is FHidden, so the raw short already means "hidden". Nothing here is broken at runtime. The problem is readability and consistency. The same value shows up as 0x0040 here, 0x40 in View and Document___v0, and 64 in Application___v0. One doc comment in Document___v0 even has to explain that "TypeLibFunc 0x40 marks hidden members". The name should carry that meaning, not the comment.

My fix is to use the enum overload, TypeLibFunc(TypeLibFuncFlags.FHidden), in place of the short cast. I could keep the shorts and add comments, or define a local const. But a const would be a new name that only this project knows, while the framework enum is the standard vocabulary. It also keeps every interface in step with the edits being made to View, Document___v0 and Application___v0. Those files also turn TypeLibType((short) 0x10) into TypeLibType(TypeLibTypeFlags.FHidden). That is the matching rename on the type-level attribute: 0x10 is the hidden bit in TypeLibTypeFlags. Views___v0 has no such attribute in the part I'm editing, so here I only touch the member-level flags.

The key constraint is to change only how the flag is written, never which flag. I have to check that each member gets exactly FHidden and nothing else. If a value were a combination, such as 0x40 with another bit, it would need an OR of enum members rather than a single name. In this file every occurrence is exactly 0x0040, so one name covers all of them. Members that were not hidden, like Application and Delete, must stay without a TypeLibFunc attribute. DispIds, MarshalAs settings, the custom marshaler on GetEnumerator, member order and the default parameter on Delete all stay exactly as they are. Slot order and DispIds decide dispatch, and the comments in the sibling files warn that disturbing them routes calls to the wrong native method. Both overloads store the flags as the same TypeLibFuncFlags value, and the enum values match the raw constants, so I expect the emitted metadata to be equivalent. That should probably still be checked.

The other interop interfaces that still use the numeric forms need the same treatment. Some are changing alongside this one, and more files in the namespace probably need a look. The Document___v0 comment should be reworded to say FHidden. The using directives already cover System.Runtime.InteropServices, which holds both enums, so no new imports should be needed.

A test should use reflection to read the TypeLibFuncAttribute on each of these accessors and methods and assert that Value equals TypeLibFuncFlags.FHidden. It should also assert that the visible members have no such attribute. A second check should confirm that DispIds and member order are unchanged, for example that GetEnumerator is still DispId -4. A smoke test that enumerates a Views collection with foreach against a real project would confirm the custom marshaler still works.